The developer menu has no way to see how the batch error dialog looks when it lists many failures or very long lines. Testers need to force a chosen number of failures and a chosen line length on any batch, so that layout and wrapping can be checked without staging real errors.

Today the reporter collects the failed entries and returns early when there are none. Otherwise it builds one message, with the entity's root display name and Dialogs.GetMessage(info.Error) per failure, and passes it to Dialogs.ShowError with mTitle. To see the many-errors case, someone has to cause real failures, which is slow. I want a developer setting that pads every batch up to a requested count. Static properties fit this better than a constructor argument, because the developer menu is global and should reach every batch without changing each caller. The menu still has to set them, and I need to check where that happens.

Only a count of 2 or more turns the test on, so 0 and 1 leave behavior as it is. The padding is the requested count minus the real failures. When the real failures already meet the count, nothing is added. The early return now fires only when there are no real failures and no padding. Each padding line is separated with AppendLine only when the message is not empty. The filler comes from a shared helper that returns exactly TestWrapLen digits, cycling 1 to 9 and then 0, and nothing for 0 or less. A test should check that helper's length and digit pattern, and that the number of lines equals the larger of the real failures and the requested count.